There is no automated check of the onboarding flow for a dog won as a daily-challenge reward. After the magic box reveal is closed, the player should see the dog-win tutorial and then the dog-feeding tutorial. A regression here would go unnoticed, so a test should cover it.

The existing tests in this class cover the earlier daily-challenge FUE steps, ending with the PreWin step and waiting for the tutorial to close. Nothing checks what happens after the player actually gets the dog. I want a test that starts the game, forces the FUE step to PreWin via ChangeFUEStep, and then simulates the challenge payout directly by calling ReceiveReward on an AnimalReward for "Dog". That is quicker and steadier than playing a challenge to its last level.

The reward probably opens the MagicBox window first. I wait for it to be visible, let it run for a while, and tap its close button. Then the test should pin down the order: dc_dog_win appears, tapping its Stage0 button leads to dc_dog_feed, and by then GetFUEStep reports Done. Tapping the feed tutorial's button should end with no tutorial open. The object paths I tap depend on the prefab names ending in "(Clone)", which still needs a check against the scene.